Shake detection compares the latest and previous sensor readings while the sensor callback may be overwriting them on another thread. A check can then see a mismatched pair, such as a new X beside an old Y, and report false or missed shakes. The comparison should always see a consistent pair.

When isActive is set, the shake check compares nextValue and lastValue on X, Y and Z and returns true if any one axis differs by more than shakethreshhold. Both fields are read with no synchronisation. The sensor probably writes the pair from a reading callback on another thread. If that callback runs in the middle of the three comparisons, the check can mix components from two different readings, or compare a freshly updated lastValue against the same nextValue.

The fix is to take threadLock around all three comparisons, so the whole check sees one snapshot. Another option is to copy both vectors into locals under the lock and compare outside it. The comparison is cheap, though, so holding the lock for it is simpler. A return from inside a lock block still releases the lock. I still need to confirm that the sensor side really assigns both fields under this same threadLock object. A test should run concurrent writes of known value pairs and check that the shake result always matches a consistent pair.